The designer code for the tree-view screen panel sets the Operation of its PSBackColor, PSVisible and PSWidgetIdentifer properties to OperationValue.Equal. Other panels and dialogs use None or BasicValue for the same properties. Every designer file should use one agreed "no operation" value, so the panels behave the same way and the code stays readable.

Right now InitializeComponent on TreeViewScreenPanel sets OperationValue.Equal for PSBackColor, PSVisible and PSWidgetIdentifer. Their AttributeName and AttributeType are empty strings. The FlatGridPanel and the directory and file dialogs set None or BasicValue in the same places. The OperationValue enum is being reworked around a single NoOperation member, and the DialogBoxResult names are changing to YesOrOK and CancelOrNo in the same pass. So Equal is at best inconsistent here, and at worst it asks for a comparison that has no attribute to compare. Either way the panel should use NoOperation like the rest.

I am only changing the three Operation assignments. The empty attribute names and types stay, and so do the Size of 433 by 390 and the EndInit/ResumeLayout calls. Because this is designer code, I need to check that the designer serializes NoOperation back out unchanged. I also need to check whether other designer files still use Equal, None or BasicValue. A test should load the panel and assert that all three properties report NoOperation.